The drag-and-drop code for command tiles, and nearby code in the programming panel and the chapter 4 programming state, is cluttered with casts that add nothing, such as casting to object before logging or casting to UnityEngine.Object before a null check. This makes simple logic hard to read and review. I want these spots cleaned up so they read naturally, with no change in behaviour.

In CommandButton the drag handler gets the canvas transform through ((UnityEngine.Component)m_canvas).transform and moves itself through ((UnityEngine.Component)this).transform. Both are just the inherited transform property. OnEndDrag passes (object)"..." to Debug.Log. It also compares s_buttonBeingDragged with null after casting both sides to UnityEngine.Object. CommandSlot's OnPointerEnter and OnDrop do the same with ButtonBeingDragged. The casts I care most about are the null checks. CommandButton is a MonoBehaviour, so a plain != null or == null against it still resolves to UnityEngine.Object's overloaded operator. A destroyed tile therefore still counts as null, which means the removal keeps the same semantics. Debug.Log takes object, so a string argument needs no cast.

The same cleanup applies in ProgrammingPanel. m_currentCommandOverlay is probably a RectTransform, so position, SetAsLastSibling and SetAsFirstSibling are reachable without the Transform cast. The y offset's (float)(-(float)gridCell.y) is just -(float)gridCell.y. In Ch4ProgrammingState the (int) on cell.Position.x - 6 is only redundant if x is already an int, which I should confirm before dropping it. A test should pin down that nothing changes: the tile still follows the pointer, and DraggedOffEvent fires only when no slot's OnDrop has cleared the dragged button. Beyond that, the code should compile with the same overloads chosen.